The pack and unpack paths add an explicit UInt16 conversion to sizeOfType every time they call copyBuffer. This noise hides what size actually reaches the copy. The calls should pass the size as it is, without changing what gets packed or unpacked.

In both directions the code checks that the remaining room is big enough. When packing, it compares (outArrSize - (Int32)usedSize) >= sizeOfType. It then calls copyBuffer with (UInt16)sizeOfType and adds the returned count to usedSize unless the result is -1. The cast adds nothing I can justify. Either sizeOfType already has the type copyBuffer expects, or copyBuffer takes a wider size and the cast would only narrow it. I still need to confirm the declared types of sizeOfType and of copyBuffer's length parameter. Passing the value directly must compile and must not introduce an implicit narrowing.

I drop the cast at both call sites and leave everything else as it is: the bounds check, the -1 handling and the byte-reversal comment. I prefer this over adding a cast somewhere else, which would just move the noise. A round-trip test should pin down that packing a value and unpacking it gives back the same bytes and the same usedSize totals as before.